When enumerating SQL servers fails, the server list is silently cleared, as if no servers exist, and the failure is lost. The error should reach the background worker's completion handler so it gets logged and the existing list and Server value stay untouched.

Right now the DoWork path calls SqlDataSourceEnumerator.Instance.GetDataSources() and, on any exception, swaps in an empty invariant-culture DataTable. The projection that follows yields an empty list, so the worker completes "successfully" with nothing in it. The user loses whatever servers were listed before, the bound Server value may be disturbed, and nobody learns that enumeration actually failed. The comment "Display an empty list" says this was deliberate, but it hides real errors.

I want to rethrow instead. A BackgroundWorker puts an exception thrown from DoWork into e.Error, so the completion handler can log it and skip updating the list. Wrapping the error or setting a flag on the result would add plumbing for no gain. I still need to confirm that RunWorkerCompleted checks e.Error before it reads e.Result, because reading Result when Error is set throws again. A test should make the enumerator fail and then check that the previous list and Server stay unchanged and that the error is logged.